The browser tests that share the site database have no easy way to start from a known state or to seed their own rows. Rows and site settings left over from earlier tests (site name, the device-type list in the modem phone field) can leak into later ones. Each test should begin with empty data tables and blank site settings, and should be able to add exactly the rows it needs, so that results do not depend on test order.

The Site test helper already has a Sql routine that runs a statement with parameters, and a Now helper that formats a timestamp some seconds in the past. There is no way to reset the database between tests. The new master page tests rely on a blank Sitename and a blank Modem_PhoneNum. For example, the test that expects the markup text "WGR Webapp" breaks if an earlier test left "Plant A" behind. So I am adding a Clear routine that deletes from each data table: NodeSettings, Readings, Diagnostic, Nodestatus, the WTR reading tables and the excursion tables. It also blanks both SiteSettings columns. I update SiteSettings rather than delete from it, because the pages probably expect that row to exist.

I am also adding an Insert helper that takes column and value pairs. Writing a raw INSERT in every test is noisy. The helper binds the values as @p0, @p1 and so on through Sql, and it turns Nothing into DBNull so tests can write nulls. Table and column names come from test code and are joined into the statement. The pairs must come in even count, or indexing i + 1 fails. A test should check that a fresh Clear gives the markup default text.